The custom serializer can write a SearchPlayersRequest but has no way to read one back. Incoming search requests cannot be turned into objects. It needs to decode the keyword (field 2) and the search-by-email flag (field 3), and keep any unknown fields.

MySerializer writes SearchPlayersRequest, and the Write path ends by appending extension data. There is no matching Read method for this type, so a search request cannot be deserialized. I'll add a static Read in the same form as the other generated readers. It loops on ReadFieldHeader and creates the instance lazily with NoteObject the first time a field arrives. Field 2 reads a string into search_keyword, field 3 reads a boolean into searchByEmail, and any other field goes to AppendExtensionData. If the stream is empty, it still creates and notes an instance, so the method never returns null.

The keyword is assigned only when ReadString returns non-null, so any existing value is not overwritten with null. A test should round-trip a request that has a keyword, has email search set to true, and carries an unknown field. It should also check that an empty message yields a default instance. The type-dispatch code that calls this Read still needs a look to confirm it is wired to SearchPlayersRequest.